When a tutorial step's window closes, the step needs to react (finish and start the next queued step). It needs to do this only after the UI manager has finished dropping that window and updating which window is on top. Today a window only announces its closing to everyone at once, so a listener can act while the UI state is still stale.

Right now the window's close path clears `_views` and raises `CloseWindow` with the window and its result. The UI manager probably listens to that same event to remove the window and recompute its top. Any other subscriber, like a tutorial step that wants to finish and let the manager run the next step, gets called in whatever order the handlers were attached. The next step may then create its window or read the top while the closing one is still counted. Depending on subscription order is fragile, so I want a second event, `AfterCloseWindow`, fired right after `CloseWindow` with the same args instance. That makes the ordering explicit.

The `IWindow` interface has to declare the new event too. The tutorial base class subscribes to it when it shows its window. It unsubscribes before closing the window itself in `OnDone`, so the step isn't finished twice. A test should check that `AfterCloseWindow` fires after `CloseWindow`, with the same window and result. It should also check that a handler on the new event sees the UI manager's top already updated.